When a fix-key command reaches its target board, whether through the first lookup path or the second, it is still reported as not executed. The command status should come back as executed whenever a board actually applies or clears the fixed key, so that callers do not treat a successful command as a failure.

The handler locates the target board through DevBOARDs.ByVBACHN(VBA, TARGET_CHN) in two separate nested branches. In each branch it calls SetFixKey(0, false) to clear the key, or SetFixKey(FIX_KEY_VALUE, true) to set it. Neither branch updates the local executed flag afterwards, so the result reported later probably stays false even though the board did the work. I set executed = true right after the if/else in both places. Because it sits outside the if/else, both the clear and the set cases are covered.

I am not moving the assignment to a common exit point. The paths that never reach a board, or fail a guard condition, have to keep reporting not executed. The code that reads executed, and any other handlers built the same way, probably need a look too. A test should check that both the set and the clear commands report executed in each branch, and that a command with no matching board still reports not executed.